In the test helper that trickles a 4 MB response, the stop-early mode currently shuts down the whole test server after a few chunks. That is heavier than the scenario needs. It also means nothing else in the test can reach the server afterward, such as a retry of the same download. The test should only break the one connection off mid-transfer and keep the server running. That way the test exercises an interrupted download rather than a dead host.

Trickle takes the Server plus the context, writes 64 KB chunks toward a 4 MB ContentLength64, and when the loop index hits stopAfter it aborts the response and then disposes the entire server. Disposing the server is the problem. Any later request for "/stop.zip" in the same test, for example a resume or retry after the broken transfer, would have nothing to answer it. The scenario then becomes "server vanished" instead of "download cut off". Calling Response.Abort alone already breaks the connection, so I drop the dispose, drop the now-unused Server parameter, and update the doc comment to say it breaks the connection off.

Once the server survives, the handler has to decide what a second request gets. Trickling four chunks again would just repeat the interruption. So at the "/stop.zip" call site I use s.Count("/stop.zip") to pass 4 on the first request and 0 on later ones. With stopAfter of 0 the abort fires before any bytes are written, so follow-ups fail right away and the test doesn't stall on more trickling. The plain slow.zip case only needs the simpler signature. I should confirm that Count reports how many times a path has been requested including the current one, which the == 1 check relies on. The test should pin down that the first fetch ends partway through and is reported as failed, and that any retry also fails cleanly instead of hanging.